Two behaviours in the shared library have no tests guarding them. When a data row is copied into a model, a column mapped to a nullable property such as int? should receive the row's value instead of failing or staying null. Separately, the eligibility warning table built by EligibilityResultConverter.GetSQLTableForWarningString should keep plan and group names that contain commas intact. It should also still produce a row when a response's raw_result is missing but result_before_special_conditions is present. Both should be locked in so later refactors cannot quietly break them.

DataRowCopier.GetModelFromDataRow maps columns to properties through the DataColumnName attribute. A column typed int going into an int? property is a likely failure point, because a plain conversion to the property type does not accept Nullable<int> directly. I have not confirmed how the copier handles this, so the test should just assert the value arrives. A minimal model with one attributed int? property, read from a one-column "c_visit" table, is enough. Using table.Rows.Add(7) keeps it compact.

GetSQLTableForWarningString combines a request table and a response table. The test name says the warning table has to keep quoted commas and cope with a missing raw result. Plan and group names are probably passed through some comma-joined form along the way, which would cut "Gold, Plus" or "Acme, Inc" in two. I still need to read how the method builds its rows before I rely on that. I want two responses. The first has a null result_before_special_conditions and JSON in raw_result that holds commas inside both plan_name and group_name. The second has the opposite: a result present and raw_result null. The request columns mirror the fields the converter probably reads: carrier codes, site and practice, sequence id and card images. All are left as strings except the key, which is typed int on the response side so the join key types match what the converter probably expects. patient_birth_date is a nullable DateTime column left empty.

The assertions should cover a row count of 2, so the null raw_result does not drop or crash the second response. They should also check the exact PlanName and Group strings with the comma kept, and the MemberId on the second row, to show its fields line up correctly.